The settings screen can save an exploitant account code that does not exist, and it may not round-trip its coefficient amount. Validation should refuse an unknown account, keep the screen open and save nothing at all, including other changed options. The coefficient must redisplay correctly on reopening.

In the existing round-trip test for frmParametres, reopening the form checks the checkboxes, ctrlAPPEXP's agValue and tbMDPG. It does not check the cCOE ctrlMontant, so its persistence is probably unverified or broken. I'll add an assertion that its inner "Saisie" TextBox reads "1,5" after reopening. That pins down the decimal-comma formatting as well as the stored value. There is also a gap on btn1: typing an unknown account into ctrlAPPEXP's Saisie probably lets validation go through and save.

I'll make btn1 check the account first. When the account is unknown it should warn through a dialog and stay open, and it should write none of the parameters. Rejecting only the bad field would not be enough, because a partial save would still store QuitterSurEsc = False. That is why the new test also clears cbESCQ. It runs the click inside Dialogues.Pendant so the warning box is handled. It then asserts that the form is still visible, that Params.iCompta.DefExploitantApport is still "851100", and that Params.iEcran.QuitterSurEsc is still True. So every check has to happen before the first write.